Two explanatory comments near the `ChangeColorForChinese()` calls in the ads/IAP choice window are wrapped unevenly. Each leaves a single orphan word or two on its second line. Rewrap them so they read cleanly and follow the file's line-length style, without changing any behaviour.

The window calls `ChangeColorForChinese()` in two places. One is after the texts are set, next to `iapText` and `noConnectionText`. The other is in `SetReady` just before `base.SetReady()`. Each call has a two-line comment explaining why it is there. The first says the color change must follow every change to `watchVideoText`, because the match compares the exact localized string. The second says `SetReady` resets `watchVideoText` to plain localized text, so the highlight has to be applied again. The content of both is right, but the wrapping is awkward: the second lines hold only "localized string." and "again.", so the break points look accidental.

I'm moving the break earlier in each comment so the two lines are better balanced. The wording stays exactly the same. Only comment text changes, so behaviour is unchanged and there is nothing to test beyond making sure the file still compiles. No other code needs to change.